When widgets are exported to an Excel workbook, the sheet names can clash. A widget can be named something like "Sheet3" while another untitled or duplicate widget falls back to that same name. Excel rejects or repairs such workbooks. Every sheet should get a unique, valid name.

Today each widget title is cleaned of the characters ":\/?*[]", trimmed, and cut to 31 characters. If the result is empty, or the `names` set already holds it, the code sets the name to "Sheet" plus (i + 1) and calls `names.Add` once without checking what it returns. If an earlier widget was titled "Sheet2", the fallback for the second sheet collides silently. Two sheets then share a name in the workbook.

A one-off check can't cover this. The fallback itself has to be retried until `names.Add` succeeds. I'll start a counter at i + 1 and loop, bumping the number each time, so the first choice stays the same as now and only conflicts move on to "Sheet" plus the next number. The loop always ends, because `names` holds finitely many entries and each pass tries a new number. I'm not re-truncating the fallback, since "Sheet" plus a number stays well under 31 characters. A test should export widgets titled "Sheet2", then an untitled one, then a duplicate, and assert that all the sheet names are distinct.